The CloudConnectorManager project no longer builds against the current Management and Configuration APIs. Several enum members and namespaces it references have been renamed or dropped. The manager UI needs to build again and keep the same provisioning, menu and log-level behaviour on the new API surface.

In this form, when the dialog closes with a result and Util.DirSyncInstalled is true, Util.EnableDirSync gets its value from Provision.ProvisionService(ServiceType.DirectoryService, domain). The ServiceType enum now names the directory sync member DirSync. The menu code elsewhere compares ActiveServiceType against the same member, so I use ServiceType.DirSync here too. That way provisioning and the menu state refer to one service. The file also imports ConnectorService.Rest and ConnectorService.Contract. Nothing in this form appears to use them any more, and they probably no longer resolve, so I drop both usings.

The same cleanup is needed in the sibling files. Mode.Pause becomes Paused. IdentityStoreType.MicrosoftADLDS becomes ADLDS, and ApplicationDirectory becomes ADDS. Many unused usings also go.

The log-level combo box is the delicate part. Its SelectedIndex is set by casting LogLevel to int, so the items have to follow the new enum order: Debug, Info, Warn, Error. That ordering needs a look against the enum definition.

A test should check that provisioning calls ProvisionService with DirSync. It should also check that each LogLevel value selects the matching combo item.